The client's outgoing packets are tagged with bare hex literals such as 0x10000006 for the disconnect message, and each sender hard-codes its own. The type codes should instead come from one shared, named definition, so they are readable and cannot silently drift out of sync with the server.

This disconnect sender builds its payload in CreateReplyMessage by combining 0x10000006 with the client GUID bytes. The keep-alive, wait-for-auth, data, beacon and icon-request senders each embed their own literal the same way. Nothing ties these numbers to the server's expectations, so a typo or renumbering would only surface at runtime. I'll use the ClientPacketType enum under Wellanor.Server, casting to int because PacketUtil.Combine takes an int header, and import that namespace in each sender. The name CreateReplyMessage is misleading here, since this is an outgoing disconnect and not a reply. I'll rename it to CreateMessage to match the keep-alive sender, and update its single caller.

The one edge case is value drift. Each enum member, such as DISCONNECT, has to equal the old literal, or the wire format changes. A test should assert that every member serialises to exactly the old integer and that the bytes from Combine stay the same.